SetButtonObject in Configuration has two parameters named bl and obj. The names don't tell a reader which argument is the on/off state and which is the button whose "On"/"Off" children get toggled. Parameters should say what they mean, without changing how the method behaves.

Right now SetButtonObject(bool bl, GameObject obj) finds the "On" and "Off" children of obj. If bl is true it activates "On" and deactivates "Off", and otherwise it does the reverse. The doc comment warns that Find returns null when a child is missing, so SetActive then throws. The names bl and obj say nothing about their roles. I'm renaming them to isOn and buttonObj and updating the doc comment so it refers to buttonObj.

This is a pure rename. The branches, the child names and the missing-child failure all stay the same. I'm deliberately not folding the branches into SetActive(isOn) and SetActive(!isOn), even though the code invites it, so the change stays purely about naming. Other call sites pass arguments by position, so they probably need no edits. Any named-argument callers would need a look. A test should check that the child states are the same before and after for both values of isOn.